When a gasha pull in the "Buildings" or "Cities" category lands on a bundle-style roll and every building or city is already unlocked, no prize is picked. The log then reads "PRIZE is: " with nothing after it. Such a pull should still award a weighted duplicate, the same way the normal prize path does, so the player never gets an empty result.

In this branch the code goes through the building and city entries, looking for one that is still locked. When it finds one it unlocks it, and for cities it also reveals the secret level through MapPanelManager, then breaks out. If nothing is left locked, the loop finishes with prizeName still null, and the code after it, starting with the Debug.Log, works with a null prize. The comment I'm adding says that GetPrize already falls back to a weighted duplicate in this case, so this path should do the same.

After each category's loop I add a fallback guarded on prizeName == null. It walks the same game data dictionary, subtracting each entry's randomWeight from hasBundleIndex until the remaining index is below an entry's weight. That entry becomes the prize, and isDuplicate is set. I keep it local rather than reusing GetPrize, because it has to use this branch's index and must not run GetPrize's side effects. I should check that hasBundleIndex falls inside the total weight here. If it is out of range, prizeName stays null as before. A test should fill up every building and city and confirm that a pull returns a non-null duplicate with isDuplicate true and unlocks nothing.